The services "last jobs" test inserts its own OPEN row for GL_PERIOD_STATUS, even though that status is probably already part of the shared parameter data the tests run against. The duplicate row can make status lookups ambiguous. The test should use the existing OPEN status row, the same way the other finance tests are moving to do.

Right now the test calls TestDatabase.AddParam to insert a GL_PERIOD_STATUS row coded "OPEN" with eGL_Period_Status.OPEN as its number. It then uses the returned ID as PeriodStatusID for the current month's calendar period. If the test database already seeds period statuses, and the sibling tests now assume it does, this creates a second OPEN row. Code that looks a status up by its numeric value could then land on the wrong ID, and the period might not be seen as open. Other files in the project also touch payment types and record types, so the seeded parameters probably matter more now.

I'll look up the existing ID with clsParamVar.GetID, keyed on eGL_Period_Status.OPEN against NumField1. Keying on the enum value rather than the code text matches how production code probably checks status. Nothing else in this test needs to change. The test should still find the period open. If GetID returns zero, the seed data is missing that status, and that gap needs a check.